The command text attached to a VelranexFtpCmd request travels untyped, so every consumer has to cast it to string. A non-string value then fails only at runtime when the command is dispatched. The command should be typed as text end to end, so mistakes show up when compiling.

In the VelranexFtpCmd branch, the dispatcher takes rc.Argument.Command, casts it to string and hands it to ftpReq.BeginCmd with FILE_FTP_PORT and the OnVelranexFtpUpdate callback. The cast is there because Command is probably declared as a general object on the argument type. Any caller that stores something other than a string would get an invalid cast here, deep in the FTP dispatch and away from the place that made the mistake. I want Command to be a string property on the argument class itself. Once that holds, the cast here is redundant and I drop it. Arg1 keeps its FileTransferObject cast because it stays a general payload.

The other part is changing the property's declared type. I still need to check every place that assigns Command, since a non-string assignment will no longer compile. That is the point, but each one has to be fixed. A null command would still pass through as null, just as before. A test should build a VelranexFtpCmd request with a command string and check that BeginCmd receives exactly that string on FILE_FTP_PORT.